The Refresh button's click handler on the update-builder form is named cmbRefresh_Click, but the button is cmdRefresh. The name doesn't match the "cmd" prefix, which makes the handler harder to find and easy to mistake for a combo box. Its behaviour must stay the same.

The form has a button called cmdRefresh. Its Click event is wired up in the designer section with new System.EventHandler(this.cmbRefresh_Click). That handler loops over lvwFiles.Items to refresh the file list. The "cmb" prefix looks like a typo for "cmd", probably from a slip when the handler was first created. Anyone searching for cmdRefresh's handler won't find it by name, and "cmb" suggests a ComboBox.

I'll rename the method to cmdRefresh_Click and update the designer wiring to match, so both references stay in sync. If only one changes, the form won't compile. The method body stays untouched. I still need to search the project for any other references to cmbRefresh_Click, and also check the .resx or other designer-generated spots, though the name looks private to this form. No behavioural test is really needed. The check is that the form builds and that clicking Refresh still runs the same loop over lvwFiles.Items.